The view models should use the shared MvvmHelpers types instead of local ones, and the project has to keep building. Opening an establishment from a hotel list item must still send its id to the detail page, even though that constructor argument is probably no longer called hotelId.

Today GoToDetailAction builds EstablishmentPageParams from item.Type, item.Title and item.Localisation, and passes item.Id as the named argument hotelId. That name ties the call to one parameter name. The params type probably covers any establishment now, not only hotels, so I pass the id by position as the fourth argument. The call then no longer depends on the name. The risk is misbinding. I have to check that the fourth parameter really is the id, and that no optional parameter now sits before it. A test should open the detail page from a HotelItemViewModel and check that EstablishmentPageViewModel gets the right type, title, localisation and id.

This file, like many other view models and services, now imports MvvmHelpers. It probably uses types from there, such as its observable collections. I still need to check that no local type with the same name is left behind, since that would make references ambiguous.